The series-painting loop in the chart marking code is hard to read and maintain. It reaches the owning chart, per-series attributes, the point-label helper and a per-pane state field through one- and two-letter names and a bare method `a`. None of them say what they hold or do. Neighbouring classes now use descriptive names for the same objects, so this file is inconsistent with them and will probably stop building once the shared fields are renamed. The names here should be brought in line. Charts must paint exactly as before: the same series skipping, stack grouping, marker events and point labels.

Today this code gets a series' attributes with `ud.a(index)`. It does this in the visibility check near the top of the loop and four times in `ComputeSeriesOffsets` for `series` and `m_currentSeries`. It also raises marker events with `ud.OnPrePaintMarker` and `ud.OnPaintMarker`. It decides whether to skip invisible series with `IsMulti(MultiFlag.Visible) || uf != null`, both in the visibility check and in the do/while that advances `m_currentSeries` by `m_seriesSign`. After the point loop it calls `uy.a(m_gx, m_bConnected)` when `uy` is non-null. The logic is sound, but a reader has to guess what `ud`, `uf`, `uy` and the two `a` methods stand for.

The immediate need comes from the other classes in this family. They already refer to the chart as `m_chart` and to the attribute lookup as `GetSeriesAttributes`. They assign `m_pointLabelOrganizer` from `m_chart.AllSeries.PointLabelOrganizer`, and they release it with `DisposeItems`. This file has to use the same fields and methods, or it is left pointing at names that no longer exist. So I will rename `ud` to `m_chart` and `ud.a` to `m_chart.GetSeriesAttributes`. I will rename `uy` to `m_pointLabelOrganizer` and its `a` to `Draw`. The per-pane field `uf` becomes `paneOffsets`, which fits the sibling file's switch from `m_arrCluster` to `paneMarks`.

I could instead keep the short names as forwarding properties or aliases next to the new ones. I would rather not. That leaves two names for one object, and the short ones would be copied into new code. A straight rename at every use keeps one vocabulary across the classes. It also lets the compiler flag any reference I miss.

The main risk is changing behaviour while touching conditions. The null test on `paneOffsets` must stay exactly where `uf` was tested, in both the `done = false` branch and the loop guard; otherwise hidden series in per-pane layouts would start being counted or drawn. The stack grouping rule in `ComputeSeriesOffsets` must keep its shape. With a negative `m_seriesSign`, it looks at the previous series' `Stacked` flag and `typeProp`; otherwise it looks at the current series'. `ev.Handled` from the pre-paint event must still stop the gallery from painting the point. The point-label draw must still run only when the organizer is non-null, which the sibling setup code now guarantees only for an enabled organizer.

Beyond this file, I still need to check the class that declares these fields and any other partial pieces that read them. I also need to confirm that `GetSeriesAttributes` returns the same `SeriesAttributes` instance the old accessor did, with the same `Visible`, `Gallery`, `TypeProp` and `Stacked` values. Related renames in the other files, such as `Stacked.No` replacing `GalleryStacked.None` and `m_attributesOriginal` replacing `seriesAttributes`, have to land together with this one or the build breaks.

A test should pin down that output is unchanged. Hidden series are skipped when multi-visible flags or pane offsets are present, and not skipped otherwise. Adjacent stacked series of the same gallery share a running accumulation, while a change of gallery or an unstacked series starts a new group. These must hold in both series directions. A handler that sets `Handled` in the pre-paint marker event suppresses the point, and the post-paint event fires with the midpoint. Point labels appear only when the organizer is enabled.